An instant (gold-paid) building upgrade currently finishes the building in the city scene straight from the request's reply handler, apart from the normal path where the server's updated building row raises the level. The scene should follow the server data alone, so an instant upgrade applies exactly once. Callers' callbacks should still get the reply unchanged, for both building creation and upgrades.

Right now UpgradeBuilding wraps the caller's callback in a lambda. When the reply succeeds and the upgrade was instant, that lambda looks up the BuildingController for the item through CitadelSystem and calls UpgradeFinished(true) itself, then forwards to the callback. The same reply probably also carries the new building row, which already raises the level in the city scene. That means an instant upgrade likely gets finished twice, or at least through two paths that can drift apart. It also ties this request method to the scene system (the CitadelSystem.IsAvailable guard and the null-controller check). CreateBuilding has a similar wrapper that only null-checks and forwards the callback.

I'll pass the caller's callback straight to SendRequest in both methods, drop the scene call, and note in the summary that the reply's row is what raises the level. I still need to confirm that SendRequest accepts a null callback, because both methods default it to null and the wrappers used to shield that case. I also need to check the data handler that applies the new row, to be sure it triggers the upgrade-finished visuals for instant upgrades. A test should show that an instant upgrade raises the level in the scene once, that callbacks receive the same ret and data as before, and that a null callback does not throw.